With two tabbed document groups open, clicking a tab in the group that is not active selects that tab, but the group and its document do not become the dock manager's selected document. Keyboard focus stays behind. A click on a tab should make its group and document the active ones, the same as clicking inside the document.

On a left click, or a right click when RightClickSelectsTab is set, the tab handler calls SetSelectedPage. Then, if AutoSetFocusOnClick is on and the strip does not already contain focus, it calls tabStrip.Focus(). That only puts focus on the strip itself, not inside the page's window. The container probably decides which group and document are selected from where focus lands, so focusing the strip never reaches the document. As a result, SelectedTabbedMdiContainer and SelectedDocumentChanged stay unchanged.

My plan is to move focus into the page instead. I check this.tabStripPage.ContainsFocus, and when the page lacks focus I call SelectNextControl on the page, starting from its ActiveControl, with nested controls and wrap enabled. This lands on a real focusable control inside the window. A page with nothing selectable still needs a look. A test should split a document into a horizontal group, click the Program.bas tab in the upper group, and assert that the upper group is selected and that SelectedDocumentChanged fires exactly once, for that document.